When applying the edited inventory and equipment to several selected objects, the code that picks the source collection is hard to read. It boxes everything to object, then casts the whole conditional back. The first object should use the editor's collection directly and every later object a fresh clone. I want that written plainly and type-checked by the compiler, with no change in behaviour.

In the loop over m_oSelectedObjects, srcInventory and srcEquipment are chosen with a ternary. For i == 0 it takes this.cEditor.Inventory or this.cEditor.Equipment. Otherwise it takes the result of CommonUtils.SerializationClone on the same collection. Because the clone comes back untyped, the first branch is cast to object so the ternary compiles, and the whole result is cast back. That hides the fact that only the clone needs a cast. It also moves any type mismatch on the first branch from compile time to run time. I'll cast only the clone result. Then both branches share the declared type and the ternary resolves naturally. I am not adding a temporary variable or an if/else, because a single expression mirrors the existing intent.

This compiles only if cEditor.Inventory is declared as OEICollectionWithEvents and cEditor.Equipment as NWN2EquipmentSlotCollection, or something implicitly convertible to them. I still need to check those declarations. Nothing else should change. The first object is still filled from the editor's own instance and each later object from a separate clone. A test should confirm that editing one object's items after applying does not alter another's, and that slot copying by index still works.